The DG axis absolute-move routine creates an event set to wait for the move-complete callback, but that event set is never released. When the wait times out, when the wrong event fires, or even on a clean finish, the event set is left behind. Repeated moves, and failed ones most of all, can build up leftover event registrations. The event set should be released on every path out of the method, including when it throws.

Right now the move method builds a new EventSet and adds the success Event for NodeIds.DGLocalController on ServiceTypes.Axis. It activates the set with WaitTypes.Any before calling DG_Utils.PositionAbsolute, so a quick completion is not missed. When not in simulation it waits 20000 ms. It throws a SystemException if the wait fails, or if the first triggered event's EventId is not the success event's. Nothing ever releases the set. Its lifetime then depends on whatever EventSet does internally, probably holding an activation or registration against the controller. The two throw paths, and PositionAbsolute itself throwing, make that worse.

I am wrapping the set's whole life in a using block. Cleanup then runs on normal return, on either SystemException, and on any exception from PositionAbsolute. A try/finally with an explicit Dispose would do the same job but is noisier, and using makes the ownership plain. This assumes EventSet implements IDisposable, which the using statement requires. I should confirm its Dispose really deactivates the set. The ordering stays the same: activate, then move, then wait. So the fast-completion case is still covered. The simulation branch still skips the wait and now just disposes on exit.

A test should check that the event set is disposed after a successful move, after a timeout, after a mismatched triggered event, and when PositionAbsolute throws. It should also check that the existing exception messages and the activate-before-move ordering are unchanged.